The server call temporarily clears and then restores the calling thread's synchronization context around every web request. That hides a test-harness problem inside production code. The test hangs should be fixed where they start, and the server call should leave the caller's thread state alone.

Right now the request code saves SynchronizationContext.Current and sets it to null. It then runs WebClient.UploadValues inside a try/finally that puts the saved context back. This was added so that no part of the request would wait on a form's UI thread. The real cause is in the tests, though. WinForms gives every thread that creates a control its own synchronization context and never removes it, and the tests run on pool threads. A web client continuation that later lands on such a thread waits for a message loop that never runs. Clearing the context in this one method only covers this call site and changes thread state for every caller. I'll drop the save/clear/restore and the try/finally, and keep the using block and the outer catch.

In the test assembly, I'll turn off WindowsFormsSynchronizationContext.AutoInstall before each test. I'll also move the reading of child-process output onto dedicated threads, so pool threads aren't tied up waiting on the child. A test should check that the wizard flows that reach the server finish within their timeouts.